Two local variables in the GC model code have unclear names that make the code harder to read. The simulator's fixed ALS configuration, with two injectors and a 42-position tray, is built in a variable called config_FIN. The sample-volume calculation keeps its result in one called casize. Neither name says what the value is, so anyone reading the method has to work out its meaning from context. Please give both variables descriptive names, and keep the behaviour, the configured values and the returned volume exactly as they are today.

When no tray or towers are configured, the simulator path builds an ALSInfo locally. It sets controller model, firmware revision and manufacturing ID strings, creates front and back injectors through GasChromatograph.MakeAlsInjector, gives the tray 42 positions, and assigns the result to m_alsConfig. The local is named config_FIN. That name is unclear and hints at no role. The comment above already calls this a fixed configuration built for the simulator, so simConfig matches what the object is.

In the sample-volume method, whose exception message calls it uLSampleVolume, the syringe volume and the method's Sample[0].Volume are combined. The comment explains that the method volume is a percentage of the syringe. The percentage result is then multiplied by LargeVolumeReps, or by 1.0 when Injection is null, and returned. That value is held in casize, which says nothing about microliters or sample volume. sampleVolume states plainly what the method returns.

I am keeping this a pure rename. I am not restructuring the calculation, such as computing the value inline or renaming syringeVol along with it, because the arithmetic and the null-handling catch block must behave exactly as before. Any change to the order of operations could shift floating-point results. Both variables are locals, so no callers or other files are affected. I only need to update every use inside each method: the declaration, the two assignments and the return in the volume method, and the declaration, each property set plus the final assignment in the config block. The declaration line still declares syringeVol alongside the new name.

No new behaviour needs testing. Existing tests, if any, should still pass unchanged. It is worth having a check that the simulated configuration still reports 42 tray positions and both injectors. Another useful check is that a 50 percent method volume on a 10 uL syringe with 3 reps still returns 15, as the comment describes.